An email data object that implements IEmailData throws NotImplementedException whenever callers ask for its matched business objects or its related business objects, or look up a matched object by monitor id. Anything that processes incoming mail fails on those calls. It should instead return whatever the data holds, an empty list when nothing is there, and null when no match is found.

Today the three IEmailData members in this class are stubs that throw: MatchedBusinessObjects, RelatedBusinessObjects and GetMatchedBusinessObjectByMonitorId. The class already keeps its fields in the _data dictionary. The sibling accessors I'm filling in at the same time read from there too: GetValue goes through GetEmailFieldValue and GetStringValue converts that result to a string. So the consistent choice is to treat the business objects the same way as the text fields, as values stored under their property name. I won't add separate backing fields.

Each list property does a TryGetValue under "MatchedBusinessObjects" or "RelatedBusinessObjects" and casts the value. If the key is missing or the value is null, it returns a new empty list, so callers can iterate without null checks. A value of the wrong type would throw on the cast, which I accept because whoever fills _data sets those entries. The lookup goes through the interface's own list and compares AdvancedMonitorRecId with OrdinalIgnoreCase, because monitor ids are probably not case-stable. It returns null when nothing matches. Tests should cover an absent key giving an empty list, a stored list coming back as is, and the lookup matching regardless of case and returning null for an unknown id.